Each band card in the DEQ view should open with that band's number, counting from 1, so a user can tell the bands apart while adjusting them. The device test covering that view needs to check this, alongside the mode and filter-type names it already checks.

The current test, ADeqModeAndFilterTypeShowTheirNamesAndAPickReachesTheDevice, goes to view 5 on the page and finds the first two visible ComboBoxes in the shown DEQView. It sets the mode and filter type and checks that the picks reach the device. It never looks at the band cards, so nothing confirms that the cards say which band they are. I want each card to show its number in its first text, so the band number is the first thing on it.

I'll gather every ListBoxItem in the DEQView and, for each one, take the text of the first TextBlock among its visual descendants. That list should equal 1, 2, 3 and so on, one per card, in order. Comparing the whole sequence catches a card that starts at 0, a card left blank, and cards that are out of order. The view's item template probably needs a label at the top of each card, bound to the band index plus one. I'll check that this label comes before the ComboBoxes so that the ComboBox lookup in the test still finds mode and filter type first. I'll also rename the test so its name says it covers band numbers.